The Sensor Basic page reads for the mini sensor and the MSPU sensor have no test coverage. Field offsets in these replies are easy to get wrong. For the mini sensor, the humidity analog enable has to be read from the same position that the 0x1622 save writes it to. For the MSPU, the IR and ultrasonic indicator flags have to come from their own LED read reply, not from the analog reply. I want tests that pin both behaviours, so a future offset slip shows up instead of silently showing wrong settings.

The save for the analog settings, 0x1622, writes the temperature enable, then the lux enable, then the humidity enable. The 0x1620 reply adds one leading byte before those fields, so every position in the reply is shifted by one compared with the save payload. Without a check, a read could take the humidity enable from the lux slot, or drop the extra byte, and still look plausible on a device. For the MSPU, the LED read 0xDB3E is sent right after the analog read, and its reply holds the IR and ultrasonic indicators at bytes 2 and 3. I need to confirm the read path really uses that reply rather than the analog one. These tests should pass against the current code, and if one doesn't, that points at the offset to fix.

The file already has a DeviceAnswers helper and a BusDeviceFixture with a subnet and device ID, so I can script each command's reply and call ReadDeviceConfig with DeviceReadPageDefine.SensorBasic against 127.0.0.1. For the mini sensor I build a 1 + 16 byte analog reply: byte 1 on, to enable analog values, and humidity on with lux off. Keeping lux at 0 matters, because it catches a read that uses the neighbouring slot. I set DeviceType to 310, a mini sensor with humidity, because the humidity field is probably only read for models that have it.

For the MSPU I give 0x1620 an all-zero analog reply, so nothing can leak from it into the indicator flags. I give 0xDB3E the bytes 0, 0, 1, 1. The test asserts that isHasLEDWorkState is true and that IRSensorIndicatorEnable and ULSensorIndicatorEnable are both 1. Both tests also assert that ReadDeviceConfig returns true, so a read that fails partway can't pass by leaving default values in place.